Closing the movie window and opening it again corrupts the springs' initial member axes. The rows shown during playback overwrite the loaded axes, and step 0's row leaves them empty. Each reopen should keep the axes from the first load, so the initial position stays correct.

Every time the movie form opens, the loop over springs 1 to MainForm.SprInc computes the lengths r, s and t from lx0..nz0. It then probably uses them to normalise the axes into the M_ arrays. Those source arrays are not stable, though. Playback overwrites lx0 and the rest with whatever step was shown last. For step 0 the row's loader leaves the axes empty, so reopening after closing at step 0 would rebuild the initial axes from zeros, or from another step's values.

I'll have the loop skip any spring whose M_lx0, M_mx0 and M_nx0 are not all zero. The idea is that once that spring's x axis has been set, the first load stands. Checking the already-normalised x-axis components is enough, because a stored unit axis is never all zero. Resetting lx0 on close would mean chasing every writer of those arrays, which is more work than this check. The test should open the movie, close it at step 0, reopen it, and assert that M_nx0[1] is still 1.0.